Several training-plan frame forms test the class type with a bare literal 3 to decide whether the class survives clearing the faculty, and whether the faculty is filled from the class. Readers cannot tell which type 3 means, and copies may drift apart. The check should name the type it means.

In this form, intClassType is compared against a literal 3 in two places. One is the faculty handler: when the faculty is cleared, the class and special-branch-subject editors are nulled unless the type is 3. The other is the class handler: it copies objClassEdit.ScienceID into lookupScienceID only when the type is not 3. A comment explains the pairing, but nothing says what type 3 actually is. Two sibling forms repeat the same literal in the same two spots.

I'll replace the literal with the named member Global.ClassType.Regulation43, cast to int. This assumes that member's underlying value is 3, which I still need to check. Otherwise behaviour would silently change. I am not rewriting intClassType as the enum itself, because it is an int loaded from the class and changing its type would spread further. Behaviour should stay identical: a test can load a class of that type, clear the faculty and assert the class stays selected, and check that any other type still clears it.